Right now the biometric time-control screen does not recognise anyone when it starts. The fingerprints already saved on the server are never loaded into the scanner's matching database. Employees who enrolled earlier should be identified as soon as they scan. Separately, closing an attendance crashes when a user's only roles are named "ACS". That case should be handled and should not throw.

During initialization the code opens the device and resets the registration state, setting cbRegTmp to 0 and iFid to 1. Nothing is put into mDBHandle, so identification has no templates to compare against. My plan is to fetch the stored fingerprints through _apiClient.GetFingerprint() at that point. Each template comes back as base64, so I decode it and add it with zkfp2.DBAdd under the record's Id, which gives matches the server-side identifier. I don't check DBAdd's return code, so a malformed template would fail without any notice. A non-base64 string would throw from Convert.FromBase64String. Whether iFid needs to start above the loaded Ids so they don't collide still needs a look.

When an attendance is closed, the role lookup dereferences .Id on the result of FirstOrDefault over the non-"ACS" roles. If there is no such role, that throws a NullReferenceException. I'll compute mainRole first and let role be null in that case. The existing condition then treats the role as missing and skips the duration cap. A test should close an attendance for a user with only "ACS" roles and confirm that no exception is thrown and no cap is applied.